On the digital media page, the title and description a user types are lost on postback. Every postback clears both boxes before the page's event handlers read them, so new media is saved without a title or description. The thumbnail links and image sources are also broken: the query string reaches the file-serving page without usable contentType, fileExtension and ist values, so files and thumbnails do not come up correctly. Entered text should be kept until the media is saved, then cleared. Links and image sources should carry their parameters intact.

In Page_Load, the postback branch sets tbDescription.Text and tbTitle.Text to String.Empty, then restores _em from ViewState and calls controlsreadonly. Page_Load runs before control event handlers. So whatever the user posted in those two boxes is gone by the time the handler that stores the media reads them. The clearing is meant to give a fresh form after a save, but it sits in the wrong place. I'll take it out of Page_Load and put it in that handler, just before its loaddata() call. That way the boxes are emptied only after the values have been used, and only on the path that goes on to reload the data. Other postbacks, such as toggling edit mode, no longer wipe half-typed text. Clearing in loaddata itself would be wrong, because the initial load calls it as well.

The link problem is separate. The HRef of lnkImage and the Src of imgImage are built with "&amp;" between query parameters. These are server-side HTML controls, so the value I assign is the raw URL, and it is probably encoded again when it renders. The browser then requests parameters named like "amp;contentType" instead of contentType. The fix is plain "&" in all three places: the link for a file with a default icon, and both the link and the thumbnail source for images. The missing-file branch that sets an error icon and empty href needs no change.

A test should post the page with a title and description, trigger the save, and check two things: the stored record has both values, and the boxes come back empty afterwards. Another test should check that an ordinary postback keeps typed text. For the links, the rendered page should have hrefs whose decoded query contains contentType, fileExtension and ist as real parameters. Requesting that URL should return the file.